After a reset, the pins in single-player should stand back exactly where they started under their lane. When the pin set sits under a lane away from the origin, BottleReset puts them somewhere else. Versus mode has the same fault and needs the same fix.

Today BottleManage records each pin's starting spot in Awake into bottlesDefaultVector from transform.position, which is the world position. The reset probably writes these values back to the pins as local positions under the pin set, though that code still needs a look. If the set is parented under a lane away from the origin, for example a lane at z 16.5 with the set at local z -8.1, then world and local values differ, and every pin lands offset from where it began. The fix that matches the rest of the reset is to capture transform.localPosition in Awake. That keeps the stored spot relative to the set, so it stays correct wherever the lane is placed. Writing the reset back as world positions would instead break as soon as the set or lane moves.

VSPlayerBowlManage copies the same capture and needs the same one-line change. A test should build a lane away from the origin, parent the set under it, then move and tip one pin. After BottleReset fires, it should check that the pin's localPosition equals its start. The test should run once for the single-player pin components and once for the versus ones.